Bees fly in a straight line from the hive entrance to a flower, so a wall between them sends them through solid rock. When something blocks the direct route, bee flight paths should detour through open air to reach the flower. The unobstructed case should keep flying straight and still return to the entrance.

The path generation takes the world, the hive position, the entrance point, the exit direction (here negative Z) and a list of flower targets. It returns a list of points that ends back at the entrance. Each point records whether it is an intermediate waypoint. A direct route probably needs no detour, so the first point should be the flower itself and not an intermediate. The fault is that the generator takes no account of solid blocks between entrance and flower, so I need it to check the line for obstruction and, when blocked, add waypoints that lie in air.

The test should cover both cases. First, a cornflower at (0,1,-4) with nothing in the way: the first point is not intermediate and the last point equals the entrance. Then, a 3×3 granite wall at z = -2, spanning x -1..1 and y 1..3: the first point must be intermediate, and the block at that waypoint, offset from the hive, must be air. I am not asserting the exact waypoint, so the detour strategy stays free to change. I will probably also need to load the extra mod folders in the example host.